When the player has no coliseum deck, the coliseum entry check on deck cost (rule type 15) does not work reliably. An absent deck should count as a cost sum of 0, so the rules are judged consistently and the player's entry is not wrongly blocked or broken.

The deck-cost rules in the enter judge sum the cost of the player's coliseum deck. The existing tests cover type 15 failing at cost − 1 and type 16, which is "deck cost at least", passing at the exact cost and failing at cost + 1. All of those cases assume the deck is present in user.user_deck. My reading is that the summing code expects to find that deck. If it is missing, the code probably hits a null or a failed lookup and does not return a clean total. I plan to make the sum fall back to 0 when no coliseum deck is found. I prefer that to rejecting entry outright. The rule is only about cost, and an empty deck really does cost nothing, so the threshold comparisons still give the natural answer.

The test needs to drop the coliseum deck from user.user_deck, assert that judge(15, 0) passes, and then put the original array back. Restoring it matters because the next assertions clear col.coliseum_deck_rule and call isColiseumEnterOK, and they may still depend on the deck. Filtering with Where and then ToArray needs System.Linq, so I still need to check that it is imported in the test file.